MyCode cannot be indexed directly the way callers want, for example obj("key") or obj(1). Putting Default on the keyed and indexed fnCode properties clashes with the parameterless fnCode that returns the whole Hashtable, and the getter's assign-to-name style is fragile among these overloads. The class should support default indexing by key and by integer, with results identical to fnCode, without renaming fnCode or changing its behaviour.

Right now fnCode has three forms: a parameterless ReadOnly property returning aryItem, and two Default properties taking a String key or an Integer index. Declaring the parameterized overloads Default while a parameterless overload shares the name is probably what the compiler objects to, or at least makes it unclear what obj(...) binds to. The parameterless getter also sets its return value by writing fnCode = aryItem, which among several same-named overloads invites ambiguity. This looks like part of a wider cleanup to get things building, since elsewhere the fnSetTextFromDataRow overloads are being marked Overloads.

Rather than rename fnCode, which many callers probably use, I keep all three fnCode overloads as ordinary properties, switch the parameterless getter to Return aryItem, and add a separate Default Item property with String and Integer overloads that only forward to fnCode. That way obj("x") and obj(1) keep working and every rule lives in one place. The code-mode setter throws on an unknown key and directs callers to fnCodeAdd, and an integer index resolves through aryItemItemIndex so fnCode(1) and fnCode("1") reach the same item; forwarding keeps both. A test should check that Item get and set by key and by index match fnCode, that an unknown key still throws through Item, and that the parameterless fnCode still returns the Hashtable.